The drawing classes in BraveRex.OldControls name the canvas parameter of their public Draw method `c`. That name tells a reader or caller nothing. Rename the parameter to something descriptive across these classes so the API reads clearly. Behaviour must stay exactly as it is.

Every Draw(Canvas c) in these old controls takes the target canvas as a one-letter parameter. It passes that canvas on to helpers such as DrawByLocation, DrawLineForce and DrawMoment, and adds its Paths and TextBlocks to `c.Children`. In this class, Draw guards the add with a Contains check on rectBorder. I am renaming the parameter to `canvas` everywhere. I keep the signature shape and the body logic as they are. Callers that pass the argument by position are unaffected. A caller that passes it by name (`c:`) would stop compiling, so I should probably search for named-argument uses before finishing.

This is a purely mechanical rename inside each method body. I will not touch the Contains guard, the parent-removal logic in the other classes, or the lack of one elsewhere. Existing drawing tests should pass unchanged. No new test is needed beyond confirming the project builds and the rendered output is the same.